When a device's conmon control channel is busy and a request's timeout runs out before its turn comes, the request still goes out as if it had the lock. That breaks the one-at-a-time rule for the device. Such a request should fail with a timeout error, and later requests should still work normally.

Each of SendConmonControlMessageAsync, SetGpioAsync, SetNetworkAsync, ResetAsync and FactoryResetAsync awaits ConmonSendLocker.WaitAsync(timeout, canceller) and then ignores the boolean it returns. On a timeout, WaitAsync returns false instead of throwing. The caller then sends its message alongside whoever holds the lock. The finally block most likely releases the semaphore, so this caller would also release a slot it never took. That would leave the lock admitting more than one sender afterwards, or throw if the semaphore has a maximum count. Retrying or waiting longer would only hide the problem. The clean fix is to throw TimeoutException when WaitAsync returns false, before entering the try, so nothing is sent and nothing is released. The same fix applies to all five methods because they share the same pattern.

The test queues ten control requests to CTRL-1 with returnPattern=NONE and a 3000 ms timeout, so they hold the lock in turn. After a second it sends one more request with a 300 ms timeout. That request should come back as 500, which probably means the API maps TimeoutException to 500. Once the ten finish, a normal GpioStatus query must still succeed, which shows the lock was not corrupted.